In the ExBatchPublisher sample, the field that holds the realm name from the first command-line argument is called `rName`, which is cryptic. Give it a descriptive name so readers of this sample can see at a glance what it holds.

ExBatchPublisher keeps the first command-line argument in a private string field, `rName`. It assigns that field in the constructor after the argument-count check, and `start` passes it to `new Session(...)`. Since the value is used as the realm name for the session, the short name forces the reader to trace the assignment to work out what "r" means. In a sample that people read to learn the API, that costs more than it saves. I'll rename the field to `realmName`.

This is a pure rename, so behaviour stays the same: the same `args[0]` goes to the same `Session` constructor. The field is private, so only its declaration, the constructor assignment and the use in `start` need updating. I'll still search the file for any other `rName` reference so the build doesn't break. No new test is needed beyond confirming the sample compiles and still connects using the realm given on the command line.